Bounce detection relies on a long chain of vendor-specific detectors such as Google, Exchange, Lotus, Yahoo and QMail. We want Bounce to read standard delivery-status reports instead. For each failed or delayed recipient it should give the address, action, status code and diagnostic reason. Forwarded reports must not count as bounces.

Today the Bounce class keeps a list of IBounceDetector instances from Limilabs.Mail.Tools.Bounces. Examples are NoSuchUser, Google, MDaemon, Exchange and US1. They run in order, and the first one that reports any address wins. Each one guesses at a particular vendor's format. That is fragile, and it cannot give per-recipient action, status and reason. A multipart/report with report-type=delivery-status already carries all of that in its per-recipient blocks: Final-Recipient, Action, Status and Diagnostic-Code. So I want a single examiner that reads that report and returns a list of BounceResult. IBounceExaminer already exists, but it is buried among unrelated internal types. I'll move it into its own file and make the list hold IBounceExaminer with just one DSN-based examiner. I'm keeping the list, not a single field, because the comment about order setting precedence still holds if more examiners are added later.

Recipients whose action is delivered must be skipped, and so must a report that arrives forwarded ("Fwd:" subject). In that case Examine has to return BounceResult.NOTABOUNCE. The Bounces namespace using goes away. Other uses of the old detectors probably need a look. A test should check that ExamineAll on a report with failed, delayed and delivered recipients returns only the first two, in order. It should check their addresses, DSNAction values, status codes like 5.1.1 and 4.4.1, and the Diagnostic-Code text as the reason. It should also check that the forwarded copy gives NOTABOUNCE.